In the audio hardware test, the local that holds the voiced-block cutoff is named areStageThreshold. The name doesn't describe what it holds, which makes the voiced/quiet classification harder to follow. It should get a name that says what it is, with behaviour unchanged.

The threshold is the median of the sorted non-silent block RMS values times three, or 0 when there are none. Later each block is marked loud when frameRms at the input block index ib reaches it. The comment above it already calls this the level at which a block counts as voiced. The name areStageThreshold doesn't match that wording, and it is unclear what it refers to. I'll rename it to voiceThreshold so the name matches the comment and the loud/quiet split reads directly.

This is a pure rename of a local, so nothing outside the method can depend on it. The only other use is the >= comparison that sets loud, and it has to change together with the declaration so the code still compiles. The computation, the >= bound, the zero-threshold case where every block counts as voiced, and the ib offset stay as they are. No new test is needed. Existing checks on the voiced and quiet averages should give identical results.